The Meter360 style getters reach the style provider and the base flag constant through old access paths on the element base, while the Meter90 getters and the other element code read through one shared style source. Because the two meters look up style values differently, they can drift apart, and each base cleanup risks breaking this file alone. I want Meter360's unit offset, needle movement, label offset, scale length, scale movement, original offset and default flags to come from the same style source and flag definition as Meter90, with the same keys, defaults and override behaviour as today.

Each Meter360 scale getter follows one pattern. If the label style's format name equals the meter's StyleDefaults.DefaultName, or if the override mode is not 1, it asks the style provider for a DINT under a key such as "Element-Meter-Meter360-Common-UnitOffset", with a fallback default (50 for unit and label offset, 100 for needle movement, 30 for scale length, 49 for scale movement, 0 for original offset). Where the field is short, the result is narrowed with DINT_TO_INT. When the override mode is 1, it takes the value from Override.Scale. Every provider call goes through context.Visuelembase.StyleAccess.Provider. The flags getter reads BaseConstants.DefaultFlags and masks it to the low 32 bits.

The trouble is the access path, not the logic. The Meter90 getters read from StyleGlobals.CurrentStyle, Meter360 reads from StyleAccess.Provider, and the element base is being reorganised so that style lookups go through Clients.Style. The Meter90 file is moving to Clients.Style, and the other element files are renaming their base helpers at the same time. If Meter360 keeps the old paths, it either stops compiling once those members go away or ends up holding a different style object from its sibling meter. The fix is to point every GetDINT call in this file at Clients.Style. The flags getter should read Elements.FlagBit0, where the other elements already look up constants such as Elements.Null.

I am keeping the change to the receiver only. I could add a small local helper that wraps the lookup and the DINT_TO_INT narrowing, since the pattern repeats eight times. But this file follows the same shape as the Meter90 file, and a hand-made wrapper here would make the two harder to compare. So the key strings, the defaults, the LongWrapper null argument, the GlobalContext argument and the branch order all stay as they are.

A few cases need care. ScaleLength is an int, and in its default-name branch it takes GetDINT without DINT_TO_INT, while its fallback branch does narrow. That asymmetry stays; I only change the receiver in both branches. The override-mode-1 branches never touch the provider, so they keep behaving the same. In the flags getter, the 0xFFFFFFFF masks stay, so the result still lies between 0 and 4294967295. The comment there still names DefaultFlags and should be reworded to match. I also need to confirm that Elements.FlagBit0 carries the same value BaseConstants.DefaultFlags did. The name suggests a single bit rather than a default mask, so this needs a look before I rely on it.

Beyond this file, the other meter variants and any remaining user of StyleAccess.Provider, StyleGlobals.CurrentStyle or BaseConstants.DefaultFlags probably need the same move. Otherwise the old members cannot be retired. A project-wide search for those three paths should show what is left. I also want to check that Clients.Style is set before any meter getter can run, because these getters have no null guard.

For tests, I would fix a style that defines each Meter360 key and check that each getter returns that value when the format name is the default name and when the override mode is not 1. With the keys missing, each getter should return its literal default. With the override mode at 1, the getters should return the Override.Scale fields untouched. A matching Meter90 check should confirm that both meters now read from the same style instance, and the flags getter should return the masked value of the new constant.